Some order-related enums cannot hold values that other parts of the cashier now use. Settled orders (value 2) and stock increase or decrease records (values 3 and 4) have no matching members. Other code also refers to the existing sale, return and POS entries by alternate names that do not exist. Those values and names need to resolve correctly instead of falling outside the enums.

The first enum has only Sale = 0 and Return = 1. The second stops at Exception = 2. The third ends with Mall = 3 after Pos and TinyPos. A record with a value of 2 in the first enum, or 3 or 4 in the second, is not a defined member, and code written against alternate names will not compile. I will add AfterSettle = 2 to the first enum, and Income = 3 and Expend = 4 to the second. I will add Normal = Sale and Refund = Return as aliases, plus PosOrder = Pos in the third enum. Aliases keep the stored numbers unchanged, so existing data and comparisons still work. Renaming the original members would break their callers.

I am deliberately leaving the new members without EnumMeta, so they probably stay out of any display lists built from that attribute. That still needs checking. Aliases give duplicate values. ToString and Enum.GetName may return either name for the value, and Enum.GetValues yields the value twice. Any dropdown or mapping that iterates the enum needs a look. Tests should check that parsing the alias names returns the original values, that 2, 3 and 4 are defined, and that meta-driven lists do not gain duplicates.